The jump-target setup in Astrofish's jump handling is noisy. Each id branch, from idjm 1 up to the boss case, declares a throwaway GameObject named temp. It assigns GameObject.Find to it and then copies temp.transform into targetSpawn. The other scripts in the project have the same pattern, and it makes the code longer and harder to scan. I want these lookups tidied so each branch reads as one plain assignment of targetSpawn. Behaviour must stay exactly the same: the same object names, the same ad calls and the same speedJump handling.

Right now every idjm branch in this method looks up a named scene object and stores it in a local temp, used only once. It then sets targetSpawn from temp.transform. Ids 1 to 6 use JumpAnimOne through JumpAnimSix, with the "Fore" spelling kept as it is. Id 7 uses NEW_LvL and the boss branch uses NEW_LvL_boss. The 7 and boss branches also call MobclixAndroid.getAd and hideBanner(false), and the boss branch sets speedJump to 0 first. The temp variable adds nothing. It is redeclared in every block and never used again.

I'll collapse each branch to assign GameObject.Find(...).transform straight into targetSpawn. I'm leaving the if-chain alone. A switch or a name table keyed by idjm would shrink the method further, but this is meant to be a readability cleanup that keeps the structure and order intact. The ad calls stay before the lookup in the branches that have them. One edge case carries over unchanged: if Find returns null, the old code threw when it read temp.transform, and the new code throws at the same point. I'm not adding null checks, since that would change behaviour in a refactor that promises not to. Any id outside the handled ones still leaves targetSpawn untouched.

The same cleanup belongs in the sibling scripts that use this idiom. That covers EnemyMeleeAI's fish targets, the Menu "tangent" lookup (including its comment about throwing), the level wall and camera scripts, RangeMeleeAI's UIToolkit lookup, and the unused Instantiate results in dunkleoteousAI. A test should show that each idjm value still resolves targetSpawn to the same named object's transform, and that the ad and speedJump side effects still happen for 7 and the boss id.